The stored fields behind `AttrData`'s public properties are changing to a different storage type elsewhere in the project. Once that happens, the getters that return those fields directly as `int` or `string` no longer compile. Every public property should keep its current type and name and return the same value as before. Callers that read attack, defence, movement, the `or_*` modifiers, `lian_zhao` and the rest must not notice any change. The `classid` setter should also keep working, so gameplay code that depends on these attributes keeps building and behaving the same way.

Today each property on AttrData is a thin getter that returns its backing field as is: `_protoid`, `_classid`, `_attack`, `_fight`, the attack and defence values, the critical and damage modifiers, anger gains, `_move_speed`, and the long list of `or_*` floor, ladder and transmit modifiers all come back as `int`, and `_name` comes back as `string`. This only works while each backing field really is an `int` or a `string`. The fields are probably being retyped to a wrapper value type. After that, the plain `return _field;` expressions stop type-checking, because the conversion back to `int` or `string` is probably explicit rather than implicit.

The least disruptive fix is to keep every public property's signature and add an explicit cast in each getter: `(int)` for the numeric ones and `(string)` for `name`. The other route the code suggests is to change the property types themselves so they expose the new storage type. That would spread the change into every caller that does arithmetic on these attributes, which is far more churn than the type change justifies. The cast keeps the conversion at the one place where the field is read.

Setters need a separate check. `classid` has a setter that assigns `value` straight to `_classid`, and I plan to leave it as is. That only compiles if the new field type accepts an implicit conversion from `int`, so I still need to confirm the new type provides one. `lian_zhao` also has a setter. The comment on it says values are clamped to 1..6 before they are stored: 9 becomes 6, and 0 or anything negative becomes 1. It also says the field starts at 0 until the setter runs. The clamp has to work the same way on the new field type, so I need to look at how that setter writes to `_lian_zhao`. Any other assignment to these fields elsewhere in the class, such as in constructors or loaders, probably needs the same check.

There are a few edge cases. First, the default value: `lian_zhao` reads 0 before its setter runs, and the cast has to keep returning 0 for a field that was never set rather than throwing or returning garbage. Second, `name` may hold null when it has not been assigned, and the `(string)` conversion must pass null through. Third, if the new type stores wider numbers, the `(int)` cast could silently truncate, so I need to confirm it holds the same range as `int`.

Tests should pin down that each getter returns exactly the value that was loaded into the object, and that setting `classid` and reading it back gives the same number. For `lian_zhao`, tests should check the clamp the comment describes: 9 reads back as 6, 0 and a negative value read back as 1, and an unset field reads as 0. A null or empty `name` should also survive the round trip.